Waiting on several native handles at once misbehaves in 64-bit processes. WaitForMultipleObjects receives truncated handle values, so it returns an error or waits on the wrong objects. The wait should work correctly for both 32-bit and 64-bit processes.

The P/Invoke declaration for WaitForMultipleObjects marshals the IntPtr[] lpHandles array as an LPArray whose elements are UnmanagedType.I4. A HANDLE is pointer-sized. On x86 that happens to line up, but on x64 each handle gets squeezed into 4 bytes. The native side then walks the buffer in 8-byte steps and reads garbage handles. That likely shows up as WAIT_FAILED with an invalid-handle error, or as waits that never signal properly.

The narrow fix is to change ArraySubType to UnmanagedType.SysInt, which matches the platform pointer width. I could drop the MarshalAs attribute entirely, since an IntPtr[] already marshals as a native-int array by default. Stating SysInt explicitly keeps the intent visible, though, and stops someone from re-introducing I4. The other signatures in this area, such as WaitForSingleObject, take a single IntPtr and don't need this. A test should run in a 64-bit process, wait on two or more events, signal the later one, and assert that the returned index points to it.